String parameters placed into JSON templates are only escaped for backslashes and double quotes. A value containing a newline, tab or other control character produces an invalid JSON string literal, so requests built from such input break. GET requests also seem to escape their parameters twice. Every string parameter should come out escaped exactly once and always form a valid JSON string body, whatever characters it contains.

Today NormalizeParams turns each string into an escaped form by chaining two Replace calls: backslashes are doubled first, then double quotes get a backslash. Nothing else is touched, so a raw newline or tab, or any other control character, lands verbatim inside the literal and the JSON is malformed. A second loop further down the file repeats the same two Replace calls on string entries of _params and has the same gap. Rather than extend the Replace chain to cover every control character and the \u form, I want to reuse Newtonsoft's escaper. JsonConvert.ToString(string) yields a complete quoted JSON literal. Slicing with [1..^1] strips the surrounding quotes and leaves the escaped body, which is exactly what a template that already supplies its own quotes needs. It also escapes each character once, so the backslash-before-quote ordering trick is no longer needed. I'll update the doc comment to match.

Get currently passes the already normalized params through CreateHttpGetParamString. That helper probably escapes strings again, which would double the backslashes, so I'll switch Get to a plain string.Format over the normalized values. I still need to check whether other callers of that helper rely on its escaping. Null strings skip the string branch because of the pattern match, so nothing changes there. Tests should pin that a"b\c becomes a\"b\\c, that a newline becomes \n, and that a GET query carries each escape only once.